Across the dig game code, several local variables have misleading or meaningless names. In the crack-spawning code, a variable named `texture` actually holds a Material. The wanted outcome is names that say what each variable holds, so the code is easier to read and maintain, with behaviour unchanged.

In the routine that replaces a dug block with a crack, I fetch the crack object's renderer material into a local called `texture`. Then I assign a random entry from `crackTextures` to its `mainTexture`. The name is wrong: the value is a Material, not a Texture, and `texture.mainTexture` reads as if a texture had a texture. I am renaming it `crackMaterial`, which says what it is and what it belongs to. This matches the cleanup in the other DigController partials, where `rendTex` and `hamTex` become material names and `temp`, `gogogo`, `okey` and `placesA` get descriptive ones.

This is a pure rename. I keep the `.material` access, which gives a per-instance copy, and I keep the random index range and the later `crackList.Add` and `Destroy(obj)`. I am not changing anything about how the material is used or shared. The variable is local, so there are no other references to update. A compile, plus a check that a crack still shows a random texture after a dig, is enough to verify it.